Several custom controls in Smart.CustomComponents create a new StringFormat every time they paint text and never dispose of it. StringFormat wraps a GDI+ object, so these paint paths leak an unmanaged handle on every repaint. The wanted outcome is that text drawing releases its formatting objects right away, without any change to how the text looks.

In this file two paint paths build a StringFormat with an object initializer, hand it to DrawString, and then drop it. One is a text-drawing helper that uses near alignment, center line alignment, no wrap and ellipsis trimming. The other is the owner-draw handler for the _listBox items. Both already wrap their SolidBrush in a using block, but the StringFormat is left for the finalizer. The owner-draw handler runs once per visible item on each redraw, so these undisposed GDI+ objects can pile up fast while scrolling or hovering. I will wrap each StringFormat in its own using statement, keeping the same initializer and the same DrawString call inside it.

I don't want to switch to a shared static StringFormat or StringFormat.GenericDefault. The settings differ between the call sites, and a shared mutable instance brings its own risks, so I prefer a local using block. The properties, rectangles and brushes stay exactly as they are, so the output should not change. The same pattern needs fixing in other controls: the OK/NG indicator and the value display, where I'll also make TextAlign invalidate on set. I should search the project for any other bare new StringFormat. A test can only check that rendering still works; the point to confirm is that item text still draws and trims with an ellipsis.